The dashboard's indicator-data query treats every report that is not monthly as annual. Quarterly reports therefore show "年报" as their report type, and their period shows only the year, with no quarter. Users cannot tell quarterly figures apart from annual ones, or see which quarter a row belongs to. Quarterly rows should be labelled "季报" and show the year together with their quarter. Monthly and annual rows should look exactly as they do now.

The SELECT built in this method tests a.ReportType in two CASE expressions. When it is 0, the period column '指标年月' is FillYear plus a two-digit FillMonth, and the type column '填报类型' is '月报'. Every other value falls into the ELSE branch, which gives only FillYear and '年报'. Quarterly reports probably use ReportType = 2, so they land in that annual branch and lose their quarter. I'll add a WHEN a.ReportType=2 branch to both expressions and leave 0 and ELSE as they are. Annual output does not change, and any value outside 0 and 2 still reads as annual, which I need to confirm is intended.

For the quarterly period I reuse the monthly pattern with a.FillQuarter, padded the same way with RIGHT('00'+…,2). A quarter then appears as "2024-03", which has the same shape as a month. I'd accept that for consistency, but a "Q" form may be clearer to users. I still need to check that Target_Data_List has a FillQuarter column and that it is filled in for quarterly rows. If it is NULL, the string concatenation yields NULL and the period column comes out empty. A test should check that a quarterly row shows "年-0N" and "季报", and that monthly and annual rows are unchanged.